Many test classes carry their own identical copy of the same database and HTTP helpers: a scalar query against the test DSN, unique-name generation, reading a page's HTML and building a form postback. The copies drift apart, for example in the length of the unique suffix. Each test file should draw these helpers from one shared place, so a fix happens once and all tests behave alike.

In this test class a private static Scalar opens a SqlConnection on Site.Dsn, adds the parameters, and returns ExecuteScalar. The same body appears nearly verbatim in several other test classes. Some of them also carry Unique, Html, Form, Admin or NewId. Unique differs between files: some take 8 hex characters of a Guid and others take 6. A shared version therefore probably needs an optional length, so the callers that used 6 can keep their names short, as in Unique("Hersteller ", 6).

The helpers belong on the Site class the tests already use. Each file then brings them in with a using static Tests.Site directive, so call sites stay unchanged apart from the length argument. This is better than a base test class because xunit classes here already implement IDisposable or other patterns. In this file I only drop Scalar and add the using. Afterwards I need to check that no remaining local helper clashes with a Site member, and remove usings that are no longer needed, such as Regex or Collections.Generic in other files. The existing tests still have to pass unchanged.